The customer repository no longer compiles against the updated shared types. The payment-method enum now names its cash member in upper case, and the receipt row record's zero amount field has a new name. The cash-only receipt filter and the receipt row mapping need to build again.

In CustomerRepository, the cash-only filter compares each receipt's PaymentMethod string to PaymentMethod.Cash.ToString(). The receipt projection also builds a row with a named argument called Amount set to 0m. Both names now probably fail to resolve. The enum member appears to be CASH, and the record's parameter appears to be OutstandingAmount. So I am renaming them at the call sites rather than adding aliases to the shared types, which would spread mixed naming.

The comparison already uses OrdinalIgnoreCase, so stored values like "Cash" or "CASH" still match after the enum's text becomes "CASH". Filter behaviour stays the same. The positional x.PaidAmount and x.DiscountAmount arguments stay where they are. I still need to check that OutstandingAmount sits in the same position, or that the named-argument rules still hold. Other references to PaymentMethod.Cash probably need the same fix. A test should confirm that cashOnly still keeps receipts whose stored method differs in case, and that the mapped rows carry zero outstanding.